The singleton accessors on the skills and upgrades controllers have meaningless names. Call sites read `UpgradesControl.nas`, `SkillsControl.jui`, and use members such as `jul`, `juu` and `naw`. Nobody can tell from these what is being reached, so the whirlpool, shop, tower and save code is hard to follow. The accessors and members should get descriptive names that follow the same `Instance` convention as the other managers, and every caller should use the new names. Game behaviour must stay exactly the same.

The whirlpool skill reaches both controllers through short opaque statics. CloseWhirlpool sets the water mine drag to 3f and re-enables mines after effectTiming + 0.1f. The collider tween sets the drag to 0.4f, 1f. After Object.Destroy, the cleanup calls ClearCurrentWhirlpool on the skills controller. The other managers already expose `Instance`, for example SoundMgr and NewDataController, so I follow that convention. I do not add a wrapper or alias, because a wrapper would keep two names alive. Other fields get plain names too: the skill count array becomes skillCounts, the active whirlpool becomes currentWhirlpool, and the tower and spike wall become currentTower and currentSpikeWall.

This file only needs the accessor swap. Every argument and the call order stay the same, including the comment that the clear call still runs after Destroy. The rename touches many callers, including the shop pack purchases, the save data constructor, the wheel prize, the tutorial cutout, the homing missile, the console commands and the explosion code. The build has to compile cleanly to show I missed none. A field rename in a serialized MonoBehaviour such as UpgradeSpikeWall's wallUpgradeType can drop inspector values, so that still needs a look. A play-through of the whirlpool open and close should show unchanged mine drag and normal cleanup.